Toggling the "show initials" (Kürzel) menu option crashes or fails when no print settings have been saved yet, because the setting is written into a row that doesn't exist. It should work on a fresh configuration, the same way the logo option already does.

Right now miKürzelZeigen_Click flips the menu check state and writes it straight into C.DB.db.T_DruckenEinstellungen[0].S_KürzelZeigen, then saves the config and sets BerichtNeuZeichnen. The comment there even admits it assumes the row exists. On a fresh configuration T_DruckenEinstellungen is empty, so indexing [0] probably throws before anything is saved. The logo handler, according to that same comment, already handles this by creating the row when the table is empty.

I'll follow that pattern rather than adding a shared helper for now. If Rows.Count is 0, I create a row with NewT_DruckenEinstellungenRow and add it with AddT_DruckenEinstellungenRow. Then the existing assignment and SaveConfig run unchanged. The comment gets updated to match. The new row's other columns get whatever defaults the dataset defines, which is worth checking. A test should start from an empty settings table and toggle the option. It should confirm that exactly one row exists afterward and that it holds the checked value.